Right now, a successful call to the payment-history insert methods (InsertPaymentHistoryByTaskId and InsertPaymentOutsourceHistory) leaves the Result flag on the returned result unset, and only a failure writes it. That means callers can't check Result to learn whether the payment went through. A successful commit should report Result as true so that success and failure can both be read from the same flag.

In the business logic, each insert runs inside a database transaction. On an exception the catch block rolls back, sets Result.Result to false and copies ex.Message into SystemErrorMessage. After Commit nothing is written, so a successful call hands back whatever default Result has. A comment in the catch block says this outright: Result is false only on failure, and success leaves it at its default. Callers that read Result to decide whether the payment was made therefore get nothing useful. The fix is to set Result.Result to true immediately after Commit in both methods, the one whose single transaction covers every account and the one that uses dbTran, and to delete that comment since it will no longer be true.

The tests should assert the flag itself, not just that there's no error message. A null SystemErrorMessage also holds when Result was never set, so the old check can't tell the difference. I'll change both tests to Assert.True(result.Result, result.SystemErrorMessage). If the call fails, the error message then appears as the assertion text.